The W-2 e-file confirmation number bulk edit breaks or matches the wrong records when the confirmation number contains characters that Lucene query syntax treats specially, such as spaces, dashes, colons or slashes. Lookups should treat the confirmation number as a literal value so that bulk edits hit exactly the intended forms.

In `Handle` for `W2EFileConfirmationNumberBulkEditCommand`, I build a Lucene query string with `string.Format`, splicing `companyId` and `command.EFileConfirmationNumber` directly after their field names. The confirmation number is free text from the user, so any Lucene-significant character in it changes the query's meaning. A space splits it into separate terms, a colon reads as a field prefix, and characters like `-`, `+`, `*` or quotes act as operators. The result is a parse error or matches on the wrong documents.

The fix is to pass the confirmation number through Raven's `RavenQuery.Escape`, which needs a using for `Raven.Abstractions.Util`. I could rewrite this as a typed LINQ query, but the raw string probably feeds the index-based operations in the switch on `command.Form`. Escaping keeps that flow intact. I leave `companyId` unescaped because it comes from `GetStringId` rather than from user input, though it is probably worth checking whether that id format can contain a slash. A null confirmation number is worth checking too. A test should use a value containing spaces, a dash and a colon, and confirm that only the matching forms get updated.